The test helper that puts an object onto the character does not return the object it moves, so a test cannot afterwards check what became of that object. For example, it cannot tell whether a collected power-up was destroyed. Tests need that handle to assert on what the collision did to the object.

Right now `Hit` picks the first object in `Player.Objects` with the tag. For the default "obstacle" it skips anything whose parent is tagged "fake". It moves that object to the character's position, waits 0.04, and returns nothing. A test that wants to know what happened to that exact object after the hit would have to search for it again, and once the object is destroyed or moved it can no longer be found. The simplest fix is to keep the selected object in a local, move it, wait, and return it. The selection rule and the wait stay exactly as they are, so existing callers that ignore the return value behave the same.

A test like the new boost test in PlayTests, which hits "doubleJump", can then check whether the returned reference compares equal to null in Unity's sense after pickup. That test should also pin the score after the tap and the ShockHead count after a projectile hit.